Several Firefly components misbehave in ways the tests do not catch. The Arduino upload only builds a sketch that already sits in a folder named after it, and when make is not on the path it gives no clear message. A garbled report from the QuadStepper port can disturb the stream. A QuadStepper angle setup saved with two motors reopens with fewer. The Stepper Angle Setup's Input bar is not drawn properly over the component's body. Each of these should work as a user expects, and tests should hold them in place.

The Arduino upload test today writes its own sketch into a folder named after it, tick/tick.ino, before pointing up.Path at it. That hides a real limit. The Arduino toolchain wants a sketch inside a folder of the same name, and a user who saves tick.ino loose in some other folder probably gets a failed build. The upload should copy or build the sketch into a folder of its own name. So the test should write tick.ino straight into the board folder and still expect the hex at tick/tick.hex, and the flash image should match it.

The same test should cover a machine without make. I plan to narrow PATH to /usr/bin:/bin, run solve, accept the dialog, click upload and wait on procthread. Then I restore PATH, and only after that assert that the component printed a line starting with "up Error:". Restoring first matters: PATH is process-wide, and if the assertion fails before the restore, other tests in the same run would break in confusing ways. The component side probably needs to catch a failed process start, or a missing tool, on its background thread and report it. Right now it may throw or finish silently. I still need to check how that thread reports back to the document.

For the QuadStepper stream, the worry is the report parser. If the port holds something like "1x", a plain parse probably throws or gives a nonsense count that moves a motor. The component should ignore a line it cannot read and keep streaming. The test sets COM3's SharedStoredValue to "1x", solves once more, and asserts that q.Out still holds exactly one item. That pins the claim that the stream goes on. I will not assert on the exact string, because the point is only that nothing breaks.

The QuadStepper_AngleSetup_OBSOLETE component can grow its motor inputs. Its Write probably records the count, but Read does not rebuild the extra parameters, so a reopened file loses N2. To test this I save the component, read it into a fresh document, set q.N2 to -200 and solve. The output should be "0,-200,0,0,1000,100,1,0": the second motor is present and the first is back at its default. The Stepper Angle Setup test already does the same save-and-read dance inline with a GH_LooseChunk. I will pull that into a small Reopened helper that takes the host, the name and the component name, and use it in both places so the two tests stay alike.

The Stepper Angle Setup's Input bar is meant to sit at the bottom of the component, inside its bounds and drawn over the body. If the attributes draw the body after the bar, or size the bounds wrongly, the bar is hidden or lands outside. Clicking near the bottom proves the bar is hit, but not that it is visible. So the test renders the document to a PNG in the test folder and reads the pixel 8 pixels in from the left and 8 up from the bottom of the bounds. It expects a dark red channel, below 64, which is where the bar should show. That needs System.Drawing in the test file. The existing click stays after the render.

I should keep in mind that the other test files change alongside this one, so shared helpers such as Definition.Folder and the render command must already behave as these tests assume. I need to check that before relying on them.